The expense-ceiling (massimali) calculations for solar thermal, photovoltaic and battery work decide which systems count by checking each system's state. In this module the check uses a generic "in use" state, and the sibling modules each use a different state enum for the same purpose. As a result, the systems charged to units and to the building are not reliably the ones being newly installed, and different modules can disagree. The calculation should count only solar systems marked as new installations, and every module should apply that same rule, so that ceilings and cost splits are correct and consistent.

Today every solar loop in this module skips a system unless its StatoImpianto equals TipoStato2.IN_Uso. That covers the photovoltaic branch that builds dictFotoCapacità when there are several systems, the solar thermal and photovoltaic loops for each unit, and the final building-level pass over systems whose GUID is not in UUID_considerati. "In use" is the wrong question here. The ceilings belong to systems the project is installing, so an existing system that is simply running should not be charged, and a new one should not depend on a generic usage flag. The other modules filter with other constants, such as Costanti.E_STATOCOSTRUZIONE.STATODIFATTO, enumStatoImpianto.STATODIFATTO, clImpianto.E_IMP_STATO.ATTIVO and the per-class DIFATTO members. So the same building can give different totals depending on which calculation runs.

I mean to compare against one value everywhere: cl_SolareFotovoltaico.E_STATO_IMPIANTO.Nuovo. I prefer that to choosing one of the existing constants, because none of them states plainly that a system is a new installation, and they come from unrelated enums. Fixing only this file would leave the disagreement between modules in place, so the same replacement has to go into each sibling calculation. The solar thermal loops will compare cl_SolareTermico.StatoImpianto with the photovoltaic class's enum. That probably only works if both classes expose the same state type. I still need to confirm this under the project's compile options, so that the comparison is not quietly false.

Consistency inside the module matters as much as between modules. When there are several systems, dictFotoCapacità is filled only for systems that pass the filter, and the per-unit and building loops later look up shares by sfa.GUID. If the filter at the point where the dictionary is built differs from the filter where it is read, a lookup hits a missing key. All four sites therefore have to change together. The single-system branch before the Else adds its entry without any state check, and I am leaving it as it is. The UUID_considerati bookkeeping is also unaffected. A system that serves exactly one unit is recorded there and skipped in the building pass, and any other new system is charged once to the building.

A test should build a project with one existing photovoltaic system and one new one serving several units. It should check that only the new system appears in the shares and totals, that no key lookup fails, and that the unit shares plus the building remainder account for the new system exactly once. A second case should cover a new solar thermal system next to an existing one, to pin the thermal comparison. A third should check that this module and the certification module produce the same set of counted systems.